The section components work, but parts of the code read worse than they should. Some expressions are more roundabout than needed to get at an input pin's nickname, and a few local names don't match what they hold. A loop over the receiver's faces names its item as if it were a piece. A value used because the reader is writable is called a document. Names and expressions should say what they mean, with no change to behaviour, so the geometry and upgrade logic can be reviewed and maintained without second-guessing.

When SolveInstance reads the receiver and each adhered input, it passes the pin's nickname to ReadSection. It gets that nickname by casting Params.Input[i] to IGH_InstanceDescription before reading NickName. A Grasshopper parameter probably already exposes NickName through its own interface chain, so the cast only adds noise and hints at a need that doesn't exist. I'll read Params.Input[0].NickName and Params.Input[param].NickName directly. The result is the same string, and it still reaches ReadSection, which reports problems for that pin.

Two local names mislead. In the span merge, the loop runs over `carried` sorted by Left. The comment above says these are the receiver's faces at this level, and the comment inside gives faces [0,2] and [2,5] merging into [0,5]. Calling the item `span_piece` blurs it with the hanging pieces checked afterwards, so I'll call it `face`. The merge logic stays as it is: touching within tol, taking the max of the rights, or appending a new span. In the upgrade path, the pattern variable from `reader is GH_IWriter` is named `document`. The comment says the reader must be writable because the new chunk is added in place, and the variable is only used to call CreateChunk("ParameterData"). `writer` says that. I'm keeping the null check on FindChunk and the type test as they are.

This is part of a wider naming pass over the section components. Elsewhere, the pin counter starts from the constant for fixed inputs instead of a literal 1, and the attributes' `blocks` becomes `blockSizes`. Other locals are renamed, such as `voidSolids`, `resolver` and `havePerStation`, and a comment that says fillet where F is a chamfer is corrected. Nothing here should change outputs. A test should show that a bad adhered input still stops the solve with the right pin nickname in its message. It should also show that a piece spanning two adjacent faces still counts as carried, and that an old file without ParameterData still gets that chunk written on load.